Routing (TALDAREN) project settings, such as the backbone title text and the junction dot radius, need to be kept in the project's configuration file so that they survive a reload. A fresh settings object for the same workspace should read back exactly what was saved.

The routing settings hang off a TALDARENSettings object built from a Workspace, and its ProjectLevelSettings carries values like cmsbbTitleText and cmsbbJunctionDotRadius. What I need is a save step that writes these values into the project's configuration file, plus a constructor that loads them back. Serializing them as XML seems the natural choice. That probably explains the new pieces changing alongside: XmlFont stores a Font as family, size, style and unit, because a Font does not serialize as it is, and there are enums for display modes and mouse-wheel zoom factors that the settings can refer to.

The test has to pin down the round trip across instances rather than within one. I start a workspace with ProjectTests.StartedWorkspace, set a string and an integer, call SaveProjectSettings, then build a brand-new TALDARENSettings on the same workspace and assert that both values come back. A text value plus a numeric value covers the two basic kinds. Font and enum fields could get their own cases later.